Two places each declare their own private import of gdi32's DeleteObject to free capture bitmaps: the screen capture helper and a view that builds whiteboard backgrounds. They differ in name and marshalling. Freeing these handles should go through one shared gdi32 declaration, so the two stay consistent.

Right now ScreenCaptureUtil declares a private extern DeleteGdiObject mapped to gdi32's DeleteObject. It calls it right after FromHbitmap copies m_HBitmap in both capture paths. The view has its own private DeleteObject with a MarshalAs Bool return. After CreateBitmapSourceFromHBitmap it uses that to free the window and screen HBITMAPs. PlatformInvokeGDI32 already holds the other gdi32 calls ScreenCaptureUtil uses, such as SelectObject. So the natural home is a public static DeleteObject there, matching that class's EntryPoint style, and its summary should note it also frees the bitmaps.

The two private externs then go away. ScreenCaptureUtil no longer needs its System.Runtime.InteropServices using. The view's using still needs a look, since other interop may depend on it. Every call site should switch to PlatformInvokeGDI32.DeleteObject. The call order must not change: the managed copy or BitmapSource is made first, then the handle is freed. A test should confirm that captures still return usable bitmaps and that the GDI handle count stays steady over repeated captures.